In the layered-window painting code, the source-origin point passed to UpdateLayeredWindow is named p1. The name says nothing about its role, so readers have to look up the API to see what it does. Give it a name that states its role so the call reads clearly.

The painting routine selects the bitmap into a memory DC. It builds drawingSize from backgroundBitmap.Size, a point p1 set to (0, 0), and windowPos from Left and Top. It then calls API.UpdateLayeredWindow with windowPos as the destination, drawingSize, the memory DC, and p1. In that argument position, p1 is the top-left point in the source DC from which the bitmap is copied. The name p1 hides this, while its neighbour windowPos already states its purpose. I rename it sourcePos so the pair reads as destination and source.

This is a rename only. The value stays (0, 0) and it is still passed by ref in the same argument position, so behaviour does not change. I don't introduce a shared constant like Point.Empty, because the call needs a ref to a local variable anyway. No test is needed beyond confirming that the project builds and the window still draws the same way. Other spots that use the same pattern could probably get the same rename, but they still need a look.